The rewards activity window cannot be driven yet: it should open on the mine page, and the mine's free dig should give its items, adding gold and one bag item and marking the free dig as used. Players need daily free rewards to work and be tested end to end.

Today the rewards tests cover things like the exchange window, which is closed through DHBattleMainPanel.instance.DestroyExchangeWindow. Nothing reaches the activity window or the mine's free dig. I want a scripted run, a steps file probably named rewards-activity.steps, that opens the activity window, lands on the mine and takes the free dig. The client side has to support that flow: open the window on the mine tab, send the dig, apply the reply to Me.player.gold, to DHMain.playerFunction.mGold, to the bag, and to Me.rewards.mineFreeUsed. The exact client changes still need a look.

The test shares a Town fixture, so the free dig may already be spent. In that case the test returns early rather than failing. Otherwise it should pin down four things: gold rises by exactly 300 in both the player state and playerFunction, so the two stores stay in sync; the bag grows by one; and mineFreeUsed becomes 1.